The code that loads the menu scene additively and then makes it the active scene exists twice in the loading manager. It runs once at startup and once when returning to the menu from a level. The two copies can drift apart, and if they do, the next LoadGame could unload the boot scene instead of the menu. Both paths should share one implementation, and behavior should stay the same.

Right now the startup method and the return-to-menu path each call SceneManager.LoadSceneAsync(1, LoadSceneMode.Additive) and attach a completed handler that calls SetActiveScene on the scene at build index 1. The return path also adds the resulting operation to scenesLoading so the progress coroutines can track it. The startup path discards the operation. Each copy has its own comment explaining why the menu must become active. If only one copy gets edited, for example a different build index or a changed handler, GetActiveScene could return the boot scene, and the next LoadGame would unload the wrong scene.

I'll pull this into one private method that starts the load, wires up the handler, and returns the AsyncOperation. The startup code can ignore the return value. The return-to-menu code adds it to scenesLoading as it does now. A method that only starts the load and returns nothing would not work, because the progress tracking needs the operation. The two comments merge into one summary on the method. The hardcoded unload of index 2 is a separate concern, and I'm not touching it here. A test should check that after startup, and again after returning from a level, the active scene is build index 1, and that the return path's progress includes the menu load.